The client form files carry using directives for namespaces they no longer reference. Examples are the NConstruct.Server.Common.Common, Extensions and Model namespaces and NConstruct.Server.Interfaces. These unused imports clutter the headers, hide the real dependencies, and trigger IDE warnings. They should go without changing behavior.

This forms file in DallaNex.Client.Controls.Forms imports NConstruct.Server.Common.Common, NConstruct.Server.Common.Extensions, NConstruct.Server.Common.Model and NConstruct.Server.Interfaces. As far as I can tell, nothing in it uses types or extension methods from them anymore. The same pattern appears across the client projects: stale imports for search, prompts, settings, workflow, splash screen and similar. So I'm cleaning the import blocks file by file instead of touching any logic. I keep imports like NConstruct.Server.Data.Core.Entity, the DevExpress ones and Core.Localization, which the file still appears to use.

The real risk is the Extensions namespaces. Extension methods don't name their namespace at the call site, so the code may still need one even when no type from it appears. A plain build can't fully pin this down: the project must compile with no new errors, but a build won't show an extension call quietly binding to a different overload. I'll rely on the compiler and the IDE's unused-using analysis, not my own reading.